The pond decoration class hardcodes the floor layer index (2) and the per-index depth step (0.001) instead of using the shared values defined elsewhere. If the floor layer or depth spacing is ever tuned, decorations will pick the wrong drop/bounce animation, particles and draw order. The decoration should follow the project's shared definitions so everything stays consistent.

The decoration uses the literal 2 in three places: as the default `_layerIndex`, and in two `_layerIndex <= 2` checks that choose smoke plus the short `_dropForm` curve (0.2s) for foundations, or a ripple plus `_bounceForm` for higher layers. When loading data it turns the stored integer order index into depth with `inData.z * -0.001f`. These numbers repeat values the pond already names: `ZenPondDecorationManagerClass.FLOOR_LAYER` for the foundation threshold and `Z_SPACING` for the depth step. If either shared value changes, this class quietly drifts. A foundation could get the bounce, or stacking could stop matching how the manager orders things.

I'll replace each literal with the named value and keep the `<=` comparison, so layers at or below the floor are still foundations. Before I do, I need to confirm that `FLOOR_LAYER` is currently 2 and `Z_SPACING` is currently 0.001. Otherwise this silently changes behaviour instead of just tidying it. I also want to check that `Z_SPACING` resolves to the intended constant from where this class sees it. The comments about "layer indices 2" and "0.001" will go stale if the values change, so they probably need rewording. A test should check that a decoration at the floor layer uses the drop curve and smoke, one layer above uses the bounce, and that stored z maps to `-z * Z_SPACING`.